Levels 6, 7, 12 and 13 have no interactive parts when the host builds them. The window in Level 6 cannot be moved, the blinder in Level 7 cannot be dragged, the flower in Level 12 cannot be cut, and the screws in Level 13 cannot be turned with the wrench. Any test or play-through that depends on one of these operations has nothing to act on. Each of these level prefabs should contain a working part for its operation, set up with sensible values, so those levels can be driven through their operations like the others.

The host configures each level prefab in a switch on its name. Level3 gets its skirt-up frames, Level11 gets its hat colours, and Level12 has its magic items resized to five and hidden. Levels 6, 7 and 13 have no case at all, and Level12 sets up nothing for the flower. Nothing puts an OperationAnim, OperationDrag, OperationGetSet or LockClickBase inside these levels, so their named operations have no target.

I'll add a small generic helper. It loads the prefab named after the component type from the prefabs bundle, instantiates a copy, parents it under the level with worldPositionStays false, and returns the component. I could instead attach a bare component to a fresh GameObject. But the window needs an Animation component and the flower needs an Image, and the bundle prefab probably already carries these. Instantiating also keeps each level's settings off the shared prefab in the bundle.

Each case then sets what its operation needs. MoveWindow is reversible and plays the lv6MoveWindow clip from the others bundle, which I still need to confirm exists. DragBlinder gets one target box from (100,100) to (200,200) and reverses on failure. CutFlower requires L12Scissors and hides the flower's own Image. WrenchScrew gets four keys, "11" to "44", and closes on completion.

One existing test sets the bundle's LockClickBase keys to "1234" on Level 13 and then opens LockClickBase as a bag pop. Once Level 13 has its own lock part, that part would probably get in the way, so I'll move the test to Level 3.

New tests should check that each level has a part under it with the right operation name and settings. They should also cover the behaviour: the window reverses, a failed drag snaps back, the flower needs the scissors and its image hides, and the screws close once all four keys are entered.